The Pulse and Analog settings panels never receive the SQLite access service, so the field they hand to the change-password dialog stays null. Changing a device password from either panel should get a working database service, the same as other components.

Right now the Pulse SettingsComponentViewModel takes only IModbus, ILogger and INotificationService. It stores those three and builds its ComponentInitializer, but it never assigns _sqliteAccessService. The Analog settings view model has the same gap. Its ChangePasswordExecute passes _sqliteAccessService into ChangePasswordNotification, and a comment there says the field is never set. The Pulse panel probably uses the field the same way, so the dialog gets null and fails once it tries to look up users or permissions. I'll add ISqliteAccessService as a constructor parameter in both view models and assign it next to the other services. Taking it through the constructor fits how the class already gets its other dependencies, and lets the container supply it. Looking the service up later from a static or from the container would hide the dependency, so I won't do that. I'll also drop the Analog comment, since it will no longer be true.

Anything that builds these view models directly has to pass the extra argument, so I still need to check the module registrations and the test setup. The test should build the Analog settings panel through a container that has a real SQLite service. The data needs a developer user with a password and that user's permissions on the registers. Then the test runs the change-password command and checks that the raised ChangePasswordNotification holds a non-null service that can really read the user data.